The main editor window class is named `TJU` and lives in namespace `A`. It is referenced that way from the section editor and from the startup code. These names say nothing about what the class is, which makes the window code hard to find and read. The class should carry a meaningful name in a meaningful namespace.

Today `EditSectionWindow` pulls in `using A;` only so it can type its `_viewModel` field and its constructor parameter as `TJU`. That class is the main window: it derives from `Window`, and the activation code constructs it and calls `Show()`. I am renaming it to `MainWindow` and moving it into the `CyteTro` namespace. `EditSectionWindow` already sits in `CyteTro.Sections`, so it can refer to `MainWindow` without any using directive. I would rather rename the class itself than add aliases at each call site, because an alias like `TextContext = A.TJU` still leaves the confusing name underneath.

The rename has to reach every reference. That includes the startup code that creates the window, the `TextContext` alias in the dialogs code, and the static helpers such as `loadCurrentSection` and `moveToNextCell` that take the window as a parameter. Because `TJU` is a partial class, its XAML probably has an `x:Class` that must change to match, along with any other partial parts. I still need to check both. The compiler catches stale references in code, but XAML mismatches and uses of the name in strings still need a search. A test should confirm that the app starts, the main window opens, and the section editor still receives the window.